In the connection form setup, the `_code` field's line runs `_code.MaxLength = 20;` straight into a trailing comment with no space before the `//`. It reads as cramped and breaks the spacing used around trailing comments. The line should be tidied so it matches, with no change in behaviour.

In the ConnectionForm layout code, one line configuring the pairing-code text box `_code` forces its characters to upper case, sets MaxLength to 20, and is followed by a commented-out PlaceholderText assignment with "XXXX-XXXX". There is no space between the semicolon and the `//`, so the comment looks glued to the statement. That is easy to misread as part of the assignment and is harder to scan.

The fix is purely whitespace: put one space before the `//` and leave the commented-out placeholder as it is. Whether to enable PlaceholderText is a separate decision, probably tied to the target framework, so I am not touching it here. Nothing else needs to change, including MaxLength, casing, visibility or the Enter-key handler. No test can detect this, and the only check is that the form still builds and behaves identically.